When the form has no tabs, the display elements placed directly on the form never refresh. A signal lamp stays dark after its linked output turns on, and a label never shows its value. Elements on the form should follow their links whether or not tabs exist.

Right now RTimer gets its 100 ms interval and its Tick handler in the constructor, but nothing there turns it on. I assume it only starts when a tab becomes active, though I still need to check where it is enabled today. With no tabs it never ticks, so Update never runs for the form's own controls. I'll enable the timer right after wiring Tick, with a comment saying it also serves elements outside tabs. That is simpler than adding a separate refresh path just for the form. There is a second problem in Update. A Label is only rewritten when L.Value differs from the value before the Get call. On first display the value is often 0 and stays 0, so the label never shows "Run 0". I'll drop that comparison and always rewrite the label.

The test builds a form with no tab entries. It has a Signal "Lamp" linked to Output 1, a Label "Run" linked to Running with format "0", and an F2 key linked to Output 1. It presses F2 through KeyboardLink, then pumps DoEvents for up to 50 rounds of 20 ms until the lamp is on. Then it asserts that the lamp is on and that some Label reads "Run 0", which covers both fixes. Rewriting the label on every tick costs a little. I need to check that it doesn't cause flicker or overwrite text that is being edited.